A firmware version reported as "a.b" is turned into a number that is just the sum of both parts, so different versions collide (for example, 1.2 and 2.1 give the same value). The major part should dominate, so that versions compare and order correctly.

Right now, after Protocol.GetFirmware fills value, I split the string on '.'. With two parts, firmware becomes the sum of both parts parsed as hex. With one part, it is parsed as decimal. Any other count leaves firmware at 0. Summing throws away the place of each part. 1.2 and 2.1 both become 3, and 1.F comes out larger than 2.0. Anything that compares firmware against a threshold is probably getting the wrong answer.

The fix is to shift the major part left by 8 bits before adding the minor part, so the major part becomes the high byte. That matches the usual packing of a major/minor pair. I leave the single-part decimal case and the 0 fallback as they are, and I update the comment to match. One edge case: a minor part above 0xFF would run into the major byte. I should check what range the device actually reports. Places that compare firmware to constants probably assumed the summed values and need a look. A test should check that "1.2" gives 0x102, that "2.1" gives 0x201, that a single part is still read as decimal, and that three parts still give 0.